The packing screen decides whether a slave item's quantity may take decimals by comparing its weight way to ProductWeightWay.Normal. That value is a stray enum member, so ordinary items are probably never recognised. Whole-number input must be enforced for ordinary and gram-weighed items, and decimal input must stay allowed only for non-gram weighed items.

Both places that set PackProductContact.SlaveIsWeightWay (the info path and the scanned-barcode path) treat an item as whole-number counted when its WeightWay is ProductWeightWay.Normal, or when its unit is "g" and it is not Normal. The enum has documented members such as Count = 2, followed by a pile of undocumented extras (ByWeight, IsWeight, None, Normal, Number, Poundage, SCALE_WEIGHT, Weigh, 称重). Normal is one of those extras and gets an implicit value of its own, so it probably never equals the value that product data carries for an ordinary item. The first test then likely fails for real general items, and Verify does not reject decimals for them as the comment intends.

I am comparing against the canonical Genaral member in both conditions and not keeping the alias, because the alias is what causes the mismatch. The extra members are being removed from the enum, so every caller that names Weigh, ByWeight, SCALE_WEIGHT, Poundage, Number, None and the rest has to move to Weight, Count or Genaral as well. Tests should pin SlaveIsWeightWay to false for a Genaral item and for a gram-weighed item, and to true for a Weight item sold in a unit other than "g", on both the info path and the scan path.